The workbench crafting test picks the crate blueprint by calling its pointer handler directly, and it presses Craft the same way, so it never proves a real mouse can do either. We want the test to choose the crate's row and then Craft using the mouse alone, as a player would. That way layout or pointer-blocking problems on the crafting screen show up as failures.

Right now the test opens the workbench with Click. It then calls crate.OnPointerClick(LeftClick) on the BlueprintListItem and uses Press(screen.CraftButton). Both calls go straight into the handlers and skip any check that the row or button sits where the pointer can reach it. Other job tests are moving to MouseClick(run, …) for the same reason. The scene builder is also giving the crafting screen a real layout: the dropdown above the blueprints, three to a row, with the result box and Craft to the right. So a pointer test now has real positions to aim at.

I'm replacing both steps with MouseClick(run, crate) and MouseClick(run, screen.CraftButton) and adding a comment saying it is mouse-only. The existing assertions still need to hold. The result box should show the wooden crate after the row click. After Craft, the screen and menu should close and the player's current task should be the crafting task. I'm assuming MouseClick advances frames itself, since the butcher test no longer calls RunFrames afterwards. That is worth checking.